The sales page's code is hard to follow because many controls and methods carry names that do not match what they do. The member card box is called keywordTextBox, the member name and level labels are changeLabel and ProductNameLabel, the salesperson drop-down is categoryComboBox, and the checkout button is searchButton. Methods are misnamed the same way: the one that adds a product line is BuildSaleRecordXml, and the one that works out the line discount is CalculateLineAmount. Anyone reading or testing the page keeps tripping over this. Each name should describe its role, and behaviour should stay exactly as it is.

The page's reset routine clears keywordTextBox, changeLabel and ProductNameLabel, along with the points and total labels. It sets categoryComboBox's SelectedIndex to -1 and refreshes the sale list. The member display code fills those same three controls with the card number, name and level, or blanks them when there is no member. The barcode handler calls CalculateLineAmount to get a float, then BuildSaleRecordXml to add the product to salesGrid. The doc comment on BuildSaleRecordXml says it adds a line at retail price times a line discount, or bumps the quantity of an existing line. It builds no XML. CalculateLineAmount returns a discount, not an amount. The names are simply wrong, and that is the whole problem.

I am going with a pure rename, with no restructuring, so behaviour cannot drift. The new names are memberCardTextBox, memberNameLabel, MemberLevelLabel, salespersonComboBox, checkoutButton, discountAmountLabel, AddProductLine, GetLineDiscount and the salespeople list. I keep the odd capitalisation of MemberLevelLabel so it matches the existing TotalPriceLabel style. I don't try to clean up the parameter name "seconds" or the labels like categoryLabel and keywordLabel, because they only hold captions. Renaming those as well would widen the change without helping anyone understand the code.

The controls are declared and wired up in the designer-style setup file, so the renames have to go there too: the construction, the Bounds, the drop-down style, the enter handler, and the button spec attached to the card box. While I'm in that file, the button spec's click handler should become OnSelectMemberClick instead of OnAddClick, since it opens the member picker. The record-building code reads the salesperson text, the card number, and the salesperson list indexed by SelectedIndex, so it needs the same updates. It still relies on salespeople matching the combo box's data source order, and that must stay true. Other files that touch these fields probably need a look as well.

The tests reach private members by name through reflection, in Ui.Field and Ui.Call. Any name I miss would compile but fail at runtime, so the tests must switch to the new strings. That includes the totals label list, the member fields check expecting "A1", "王", "金卡", "12", the GetLineDiscount call, and the checkout and salesperson lookups. Those tests pinning the same observable results is the right safety net.